The settings form's code is hard to read and carries dead weight. In the right-click handler that shows the system menu, the menu handle and item IDs have names like hWnd, call, call1 and call3 that say nothing about what they hold. One item ID is fetched and never used. OnPaint creates and disposes a pen that is never drawn with. The empty click handler is named Form, which is confusing on a form class. I want this tidied so the code says what it does, with no change in behaviour.

In the right mouse button branch, the code gets the form's system menu through GetSystemMenu and stores it in hWnd. That name is misleading, because the value is a menu handle and not a window handle. It then calls GetMenuItemID three times, for positions 4, 1 and 3. The comment already says position 1 is Move and position 3 is Minimize. Move is greyed with flag 1 and Minimize is enabled with flag 0. The result from position 4, call3, is never read anywhere. So I rename the handle to systemMenu and the two IDs to moveItemId and minimizeItemId, and I drop the position 4 lookup. That lookup only reads an ID and has no side effect on the menu, so removing it changes nothing. TrackPopupMenu takes systemMenu, and its flags and coordinates stay exactly as they are.

In OnPaint, a Pen called redPen is created with Color.Black, which is itself confusing, and then disposed near the end. Within the method it is never passed to any draw call, so I remove both the creation and the Dispose. I have to make sure there is no stray use of it elsewhere in OnPaint. The region and GraphicsPath handling stays the same.

The empty EventHandler method is named Form, the same as the base type's name, and InitializeComponent wires Click to it. I rename it to settings_Click, following the usual control_Event pattern, and update the Click subscription at the same time. If I missed one of the two, the build would fail, so this is a compile-time catch, not a runtime risk. I considered deleting the empty handler and its subscription altogether. Renaming is the smaller step, though, and it keeps the designer wiring intact. If nothing else references Form, removal can be a later choice.

No behaviour should change, so the checks are manual. A right-click should still show the system menu with Move greyed and Minimize enabled. Choosing an item should still send WM_SYSCOMMAND with the same command. Dismissing the menu should still do nothing. Painting and region clipping should look identical, and clicking the form should still be a no-op.